The command parameter collection on commands now goes by a different member name, but this expression data grid still uses the old one. It no longer builds against the current command types. The grid needs to reach the same collection under its current name so that everything keeps working as before. That covers attaching to and detaching from parameter insert and remove events, adding the executed command's result parameters as columns, and linking the writer's signals when exporting. While the file is being touched, an import it no longer needs should be dropped.

Today the grid's command-data setter detaches InsertComplete and RemoveComplete from the previous command's CommandParameters, stores the new value, and then attaches CommandParametersChanged to the new command's CommandParameters. When the value is null it still rebuilds, which empties the grid. The rebuild gets the signals from CommandDataController.GetAllSignals. If ExecCommand and its parameter collection are both non-null, it appends ResultCommandParameterList entries that are not already in _signals, so no signal gets two columns. The export path sets writer.NumberOfSignals, then indexes the writer's parameter collection by writer.SignalNames[i] to copy Text and call LinkTo on the column's parameter, in display order.

The underlying need is that the member is now called CommandParameters13. Every reference here has to follow, including the writer's indexer, so the writer type evidently exposes the same member. I will follow the new name everywhere rather than adding a forwarding property under the old name. An alias would leave two names for one collection, and the other consumers already switch over. ParameterLinkView's AddCommand and RemoveCommand, the contextual actions menu, and the plot view's signal lookup all move to the new name. Other callers across the project still need a look so nothing is left pointing at the old member. I'm not sure what the "13" suffix signifies, and I won't build anything on it.

The subtle point is the event wiring. The -= and += must name the same member, or the handlers stay attached to a collection the grid no longer uses, and stray rebuilds follow. The null check on ExecCommand and its collection must stay as it is, because a command can exist without parameters. The using for LanvaVan.Shared.ApplicationStartUp looks unused. I need to confirm the build shows nothing in this file relies on it before dropping it.

A test should pin down three things. After the grid switches to a new command, inserting into or removing from the old command's parameters must not trigger CommandParametersChanged, while changes to the new command's parameters must. A result parameter that is already among the signals must still yield a single column. And an export must link each writer signal, in display order, to the parameter of the matching column.